The helpers in the static Matrix class (self-similarity, diagonal cumulation, reservation wiping, column means, the windowed cross-correlation and its mean/deviation helper) use local variables with unclear names such as num, num2, array, array5 and num9. Reading or reviewing this numerical code means tracing every line just to learn what each value holds, which invites mistakes. I want every local variable renamed to say what it holds. Every result, signature, parameter name and existing comment must stay exactly as it is, so callers and outputs do not change.

Each routine in Matrix works, but almost every local is called num-something or array-something. In CalculateSelfSimilarityMatrix, array holds the per-row Euclidean norms, num2 is the small epsilon added to the denominator, and array2 is the symmetric output filled as 0.5 + 0.5 times the dot product over the norm product. In the cross-correlation routine, array through array4 are the per-window means and inverse deviations for the two inputs. array6 is the mean-subtracted window taken from data, and num9 accumulates the correlation for one cell. None of this shows in the names. The comments already in the file explain the intent, yet they keep pointing at values the reader has to find first.

I mean to do this purely as a rename of locals. The code itself suggests more, such as pulling the repeated clamp-to-range ternaries in WipeReservedRowsAndColumns into a helper, or sharing the square-size checks. Either step would change control flow or add new members, and that is harder to review than a rename. A rename-only change can be checked line by line for equal meaning. Choosing names also sharpens my understanding of each value, and any later restructuring can build on that.

The names need care where one value plays two roles. In WipeReservedRowsAndColumns, num3 and num4 bound the range marked in doneMask, while num5 and num6 bound the range written into SSM. The second range starts downSampling - 1 further back. I will call them maskFrom/maskTo and wipeFrom/wipeTo, and I will keep the optimizeExceptions branch collapsing each pair exactly as it does now. In CalculateMatrixColumnMeans, the accumulator is a running total until the final division by size squared. I will name it mean, for the value it returns. CalculateMeans keeps its ref parameters colSum and colQuadraticSum even though they end up holding means and inverse standard deviations. Renaming parameters could break callers that pass named arguments, so their names stay and only the locals rowCount, featureCount, sum, squareSum, value and inverseWindowSize get new names. The loop indices i, j, k, l, m, n stay too, because they are short-lived and conventional.

Some quirks depend on exact arithmetic, and they must survive the rename. All-zero rows score 0.5 in the self-similarity matrix. Rows of unequal length are compared over the shorter length, but each norm uses its full row. Windows that run past the end are padded with the negated mean on the data side and with the zero-filled mean array on the data2 side. The trailing windows are still divided by the full window size. The order of operations and the order in which the float sums accumulate must not change, so the results stay bit-for-bit the same.

Nothing outside the file should need touching, since no public signature, parameter name or member changes. Method names such as FindElementsAboveThresholdInMatrixColumn and GetValueAtPath stay as they are.

A test should compare outputs from before and after on fixed inputs and expect exact float equality. It should cover a self-similarity matrix that includes a zero row and rows of unequal length, and the cross-correlation with a step size above 1 and a segment length that makes windows run past the end. It should check CalculateMeans indirectly through that routine, doneMask and SSM after WipeReservedRowsAndColumns with optimizeExceptions both true and false, and GetValueAtPath with the documented cases: (5,2,-1) reads [6,2], and (5,2,3) reads [5,5].